Validation of code-format properties rejects many legitimate values. CommodityCode should accept exactly 2, 4, 6 or 8 to 10 digits, and customs office codes exactly 2, 5 or 8 digits. Today longer valid codes fail. Other code-format properties across the models need the same fix.

CommodityCode carries a RegularExpression attribute with a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand the framework's RegularExpressionAttribute, it takes the first match and requires it to start at index 0 and span the whole string. With an unanchored alternation the leftmost alternative wins. For "1234", \d{2} matches "12" and the length check then fails. So every valid code longer than two digits is rejected. The customs-office pattern [0-9]{2}|[0-9]{5}|[0-9]{8} and the station pattern (\d{5})|(\d{6}) break the same way.

Reordering the alternatives longest-first would mostly work, but it is fragile. I prefer to wrap each pattern as ^(?:...)$. The anchors force the engine to backtrack into the longer alternatives. They also keep the pattern correct for any consumer that uses a plain IsMatch. Every property with this style of pattern needs the same treatment.

Tests should pin the following. CommodityCode accepts 2, 4, 6, 8, 9 and 10 digits and rejects 7 digits (as the comment says), 3 digits, 11 digits and non-digits. Customs codes accept 2, 5 and 8 digits and reject 3 and 9.